The test page's generated scripts misbehave in a few cases. When an intent cannot be resolved, the message embeds the intent text inside a double-quoted JavaScript string, so an intent containing a double quote ends that string early and breaks the script. On launchpads up to 1.133.x the theme query hands its value to GetUI5Theme instead of reporting it back as the test page result. A hash such as "#Sales-display?flag&" must also resolve to a flag with an empty value. The tests should pin the corrected behaviour.

The resolve-intent test page script builds its failure message by concatenating the raw intent into "doSetTestPageResult(\"Cannot resolve intent => " + intent + "\")". The existing comment says it outright: a double quote in the intent closes the literal early. I want the intent emitted as its own JavaScript string literal, joined with + to the fixed prefix. JsonSerializer.Serialize produces a valid literal, and because it escapes a double quote as \u0022 the script keeps the quote as text. Adding backslashes by hand would be the obvious alternative, but it would miss other characters the serializer already handles. The existing assertion for "Sales-display" has to change to the concatenated form. A second assertion with "Sales-\"display" should check for the \u0022 escape, and the empty-intent case should still return an empty string.

The pre-1.134 theme branch calls window.external.getPrivateEpcm().GetUI5Theme(...). Every other test page query hands its value to doSetTestPageResult, and the error path of this same script does too. So this branch should call doSetTestPageResult with the getTheme(...THEME_NAME_PLUS_URL) value. The 1.133.0 row of the theory changes to expect that; the 1.134.0 row stays as it is.

For parameter parsing, a bare key followed by a trailing ampersand should probably become "flag":"" with no spurious empty key. The test asserts that the params object contains exactly the flag and sap-ushell-navmode "explace". Where that parsing lives still needs a look.

While I'm in the JSON parsing helpers, JsonDocument instances are parsed and never disposed. I'll bind them with using.